The Initialize-* cmdlets that build NSX policy model objects, such as Initialize-View, declare their verb through VerbsCommon. That class has no Initialize member in PowerShell. These cmdlets need a correct verb declaration so the project builds and users can still call them by their existing names.

InitializeView is tagged with a Cmdlet attribute whose verb is VerbsCommon.Initialize. In System.Management.Automation, Initialize is one of the data verbs and lives on VerbsData, not VerbsCommon. So this reference cannot resolve, and the same mistake appears across the sibling cmdlets: VdsUplink, VersionList, VirtualEndpoint, VdsTopology, Service, SegmentSubnet and others. The fix is to point the attribute at VerbsData.Initialize. I could write the literal "Initialize" instead, but the rest of PowerShell tooling uses the verb classes, and keeping the constant preserves that convention. Its value is the same string, so the exported name stays Initialize-View and scripts are unaffected.

While editing the header, I am also dropping the EvteTo.Binding.OpenApi.Model.Json using. Nothing in this class appears to need it, but I should confirm the file still compiles without it. The other cmdlets get the same verb fix, and each also loses some unneeded OpenApi usings. A test should check that the module loads and exports Initialize-View and the sibling names, and that each one's verb is an approved one.